When a rewarded video pushes the star total past a pizza's threshold, the pizza never unlocks, because the recount finds no change in the score. Scrolling down in the achievements list can also leave the row index out of step with the animated trophy position. Both should behave consistently.

In the video reward handler I add the parsed reward to `_zaradjene`, save it, and also add it to `game_score`, then start `ZvezdiceRate`. The comment says the recount compares the old score with the new one. Because `game_score` has already been raised, the "old" value already includes the reward, so no threshold is ever crossed and `goPizza_Unlock` never appears. I should stop updating `game_score` in the handler and leave that to the recount. A test should check that after the five-star video `goPizza_Unlock` is shown, `f_otkljucana_pizza1` is saved as 1, and `zaradjene` is still correct.

In `PomeriDole`, when `br_ach` is 1 it drops to 0 and `AnimacijaAch(true)` runs. The next check then puts it back to 1, so the counter no longer matches the animation that just played. The lower bound should be 0, which matches the `>=1` guard. A test should scroll down and back up and assert `br_ach` and the `goTrofeji` z position, such as 1 and 3.5.